Several test classes repeat the same two pieces of scaffolding. One is a reflection helper that reads a private field of a window or panel. The other is the sequence that creates version "План 2027" the way the administrator's panel does and then copies the development model into it. These copies have already drifted in small ways: one helper is named F, another Field, and one version routine reloads the versions while another returns a value instead. Tests should take both from one shared place, so that a change to how a version is made only has to be done once.

Today the test that checks the copy to a version builds the version inline. It loads the admin repository's versions for "RUS" and makes an MShDicValue named "План 2027" with State 1, fifteen AttrVals and no hierarchy links. It saves that through a clone's VersionsSaveOpn, calls CopyDevModelToVersion, and loads the versions again. The workbook-jobs tests carry a near-identical copy that ends by picking the value whose ValCode is "1". Each of three classes also has its own private reflection accessor, called either F or Field, that reads a NonPublic Instance field.

The fix is to move both into the shared TestAddIn helper class, where the other cross-test utilities already live. I'll make the version helper static and return the reloaded MSHVersions, not a single value. The copy test asserts on the whole list ("1|План 2027" then "0|Базовая версия") and on AttrVals[1]. The workbook tests can still chain Values.Single(v => v.ValCode == "1"). The helper reads Globals.ThisAddIn.RepositoryAdmin rather than a passed-in add-in. That should be the same object the callers hold, but it's worth a quick check that every caller sets up ThisAddIn first. The reflection helper becomes a public static Field<T> that keeps the same binding flags, so each class's private F or Field can go. Every call site then switches to TestAddIn.Field, which is a mechanical rename.

One edge case is the error string. The inline code threaded err into later assertions. With the helper it still declares its own err through the out parameter, so the caller's err is untouched. Another is the missing-field case: Field still throws a null reference if the name is wrong, just as before. I won't try to improve that here.

No new test is needed, because behaviour should stay the same. Still, the existing copy-to-version test, the workbook jobs tests and the panel/navigator tests all have to pass after the switch. That shows the shared version routine and the shared accessor behave exactly as the removed copies did.